The list factories describe column types for the client in several naming styles at once. Some use GFT_-prefixed names, others gft-, BL- or DT_-prefixed ones, and several of these appear to mean the same kind of field. It is hard to tell which name to pick, or whether two lists really send the same type. Every list in this file and its sibling factories should use one consistent, plainly named set of field base types. What each column looks like on the client should stay the same, including the integer flag that is shown as yes/no.

This file builds list descriptions in two ways. In the metadata block it adds GDataFieldDescription entries directly: three text fields typed GFieldBaseTypeEnum.GFT_TEXT and two numeric ones typed GFT_LONG. Later it calls SetBaseType to mark priz_nevyzad as GFT_BOOLEAN_INTEGER, because that column is an integer flag shown as a boolean. Sibling factories do the same job with gftDateTime, gftBoolean, BLString, BLDateText, DT_DATE, DT_NUMERIC and DT_ALFANUM. The enum has grown several vocabularies for what is probably a small set of real types.

The fix is to settle on one set of member names and move every caller to it. In this file that means String for the text columns, Long for the numeric ones and Boolean for priz_nevyzad. The other factories move to DateTime, Date, Boolean, String and Short. I could add the new names as aliases and leave the old call sites alone. That would keep the confusion, though, since readers would still meet four spellings. Converting every call site in one pass is the only way to be able to drop the old members later.

The case that needs the most care is priz_nevyzad. It was marked as an integer-backed boolean and will now just be Boolean. I need to check how the client and the serializer handle a Boolean field whose stored value is an integer. The yes/no text is computed separately into priz_nevyzad_txt, which still appears in the SetFieldstOrder string, so the displayed text should not depend on this mapping. The raw column's handling still needs a look. The same check applies to the former DT_NUMERIC flags becoming Short, and to BLDateText becoming Date, since the date columns are meant to reach the client as date text.

Nothing else in this file changes: captions, resource IDs, pk fields and field order stay the same. Every other use of the old member names across the project has to move too, or the build will catch the stragglers. A test should build each affected list description and check that each field gets the expected base type. It should also check that an integer flag typed Boolean still serializes and renders as before.